The workflow steps recently brought in (choosing a time-of-day window on a given day, choosing one of the recording's days, saving scoring, running an analysis) do not build against this program. They reference label, title, help, log-message and icon resources that this project's resource classes lack. The day step also refuses the recording's last day, and a chosen window never becomes active in the workspace. All these steps should build and run end to end on a real workspace.

The file holds small internal static classes (LabelStrings, Resources2, AssetResources) whose members return a key string or a blank 16×16 Bitmap. The new steps reference members that do not exist yet: a category and the task, title, help and editor labels for the scoring-save and analysis-run steps, the SelectDayPeriod and SelectPeriod log and error texts, and an icon for a running analysis. I add each in the existing style rather than inventing a separate resource mechanism, so every step resolves names the same way. Some call sites use method form and others property form, so each member has to match how it is called. I still need to check each reference against its call site. SelectDayPeriodTask_5 goes through string.Format with the day index and the day count. Since the returned text has no placeholders, the call should just yield the key and not throw.

The rest of the work is in the steps themselves. SelectPeriodTask currently assigns Workspace.ActivePeriod directly. This workspace activates only periods its PeriodsManager lists, so the window must join FixedPeriods and then go through SetActivePeriod. SelectDayPeriodTask builds its own day list and checks `_dayIndex < count`, which rejects the last day. I switch it to Periods.DaysPeriods with `<=`. Both steps should log through Instance.Logger. A test on a ten-hour night from 22:00 should pin three things: day 2's 01:00–03:00 window, day 1 covering the whole night, and an ArgumentException for one day past the last.